The private field behind the employer liability answers is spelled employeeLiabilityQuestion, while its type and public property say "employer". A doc comment exists only to warn people about this. The field should match the employer naming so searches find it and the warning comment can be dropped.

Right now the class declares a private field of type EmployerLiabilityQuestion named employeeLiabilityQuestion. The public property employerLiabilityQuestionObj gets and sets that field. A summary comment above the property says the backing field uses the "employee" spelling and tells readers to search for it. Anyone tracing employer liability data by searching for "employerLiabilityQuestion" misses the field entirely. The comment only patches over the naming, so the real fix is the name itself.

I'll rename the field to employerLiabilityQuestion, point the property's getter and setter at it, and delete the comment, which no longer applies. The public property name stays as it is, so callers going through the property are unaffected. Two things still need a look. First, whether any other code inside this class uses the old field name, which has to be updated so it still compiles. Second, whether any serialization or reflection depends on private field names, because the "employee" name could persist in stored data. A test should set employerLiabilityQuestionObj and read back the same instance.